In the COO item entry dialog, saving with a blank Line No shows the "Update - COO Item Info" error, but the save then carries on as if the input were fine. It may store a line built from stale or half-filled values. A bad input should stop the save: the user sees the error once, and nothing is written.

btnSave_Click calls UpdateCOOHeaderInfoFromInput and then goes straight on to CheckDataExits and the rest of the save. That helper converts the text boxes into COOItems_Info inside a try/catch. On any exception it shows a message box titled "Update - COO Item Info", then returns normally, so the caller cannot tell that the input failed. A blank TxtLineNo probably fails in one of those conversions, and the save continues with whatever COOItems_Info held before.

I'll have the helper return bool, true at the end of the try and false in the catch, and return early from btnSave_Click when it fails. That keeps the existing error dialog and the per-field conversion code as they are. Re-validating every field separately in the click handler would duplicate that conversion logic.

The existing ItemRulesRefuseWrongSelections test already covers the J6–J8 refusals, so I'll extend it. It opens Item Entry (New), blanks TxtLineNo, clicks btnSave, dismisses the message and closes the dialog. It then asserts the dialogs seen are exactly "Item Entry (New)" and "Update - COO Item Info". That pins down that no "already exist!" message or later step runs after the conversion error.